In the grid-answer lookup in the survey engine's runtime manager, the local variable holding the found or newly created answer is named `gladsomeAnswer`. The name says nothing about what it holds and makes the method harder to read. It should have a plain, descriptive name, with behaviour left unchanged.

The method looks up an answer of type T on the grid question with FindAnswerFromPrecode. If nothing is found, it builds one with CreateAnswer from the answer precode and decl.Ident and adds it to gridQuestion.Answers. It then fills labels through GetAnswerLabels, sets the selection through SetGridCheckInputSelected, and returns the answer. The only problem is the local's odd name, `gladsomeAnswer`. Why it was chosen is unclear, and it suggests a meaning the code does not have. I'm renaming it to `answer`, which matches the generic T and the CreateAnswer/FindAnswerFromPrecode vocabulary around it.

The rename is purely local, so no other file or caller needs to change. I'll check that `answer` doesn't clash with a parameter or another local in this method; `answerPrecode` is distinct. I'm leaving the existing tab/space indentation and the double space after `=` as they are, to keep this change to naming only. No new test is needed beyond the existing ones still passing, since the lookup, creation, labelling and return behaviour stay identical.